Callers pass position values such as Left, Top, Center or RightBottom, but the enum treats them as separate values. Code that only recognises the original corners, edges and Move then ignores them or handles them wrongly. They should behave exactly like their matching original positions.

Right now the extra names (Bottom, Center, Left, LeftBottom, LeftTop, MiddleCenter, MiddleLeft, MiddleRight, Right, RightBottom, RightTop, Top) get their own numbers, 10 through 21, each marked EnumMember. Any code that branches on the original members, such as TopLeft, CenterLeft, BottomRight or Move, never matches them. So a caller asking for Left gets something other than CenterLeft. Adding the new names to every switch would spread the duplication. Making each one an alias of its original member (Left = CenterLeft, RightBottom = BottomRight, Center and MiddleCenter = Move, and so on) fixes every consumer in one place.

The aliases must not carry EnumMember, because several wire names for one value would make data contract serialization ambiguous. The original name then goes on the wire. ToString on an aliased value may return either name, so nothing should depend on it. Any switch elsewhere that lists both an alias and its target as separate cases will no longer compile, and I still need to check for that. Payloads that used to send "Left" or the old numbers 10 to 21 will probably stop deserializing, so those producers need a look too. Tests should check that each alias equals its target and that a serialization round trip emits the original name.